The Catastrophe test checks that Shinra's level-4 release in flight suppresses the Six Paths, but not that a path actor already in the world is dismissed when that happens. A summoned path could linger through the Catastrophe and this test would still pass. The test should summon a path first, confirm it is live, and confirm nothing is live after the release. The later level-3 Shinra check also needs timing that reliably clears Shinra's own cooldown and registers the release, while the Catastrophe cooldown is still running.

Today the test sets `Tuning.CataCooldown` to 12 s and spawns two sturdy beetles. It lifts Pain to height, flies, and charges to a level-4 release. It then asserts `SixPaths.For(pain).Suppressed` and checks the damage and knockback on both beetles. Nothing in it puts a path actor into the world beforehand, so suppression is only checked as a flag. I want a live path present before the Catastrophe. Holding Alpha3 briefly should summon one, and `PathActors.AnyLive(pain)` should report it. Right after the level-4 release, while suppression is asserted, `AnyLive` should be false. Checking the flag alone would miss an actor that stays behind after the Paths are suppressed.

The second half waits 2 s after the Catastrophe front finishes, then holds Mouse1 long enough for a level-3 charge and expects the level-3 release log. Shinra's own cooldown ends 6 s after the release. Whether 1 s plus `CataExpand` plus 2 s clears that depends on `CataExpand`, so I'm raising the wait to 3.5 s and noting the two cooldowns in a comment. The release log probably lands a frame or so after the key comes up, so I'm adding a 0.1 s step before asserting on it.

The timing must still stay inside the 12 s Catastrophe cooldown, and I've also commented why that cooldown is shortened. The following assertion relies on this: exactly one "PAIN_CATA used" entry, meaning the level-3 release must not start a second Catastrophe. After that, the test steps past `Catastrophe.CooldownLeft`. The summon happens before Pain is repositioned, so the actor exists before flight begins. That way the check covers dismissal at release time, not merely that the summon never happened in the air.